The shared credential cache has several faults. A user whose name contains a dash can be matched to a different user's cached credentials. Purging removes expired entries that another client is still using. Between finding a cached entry and taking a reference to it, another thread can remove it. The domain controller lookup also passes the domain name where the computer name belongs. Cached credentials should only ever be shared by the same user, domain and target. An entry should stay in the cache as long as anyone holds it. DC discovery should find the named domain.

The cache key from `BuildKey` is currently the user name, domain and target joined with dashes. The comment in `FindContext` already admits the problem: user "a-b" with domain "c" produces the same key as user "a" with domain "b-c". Both would then resolve to one cached credentials handle. I want to keep a simple string key rather than switch to a composite key type, because `FindContext` compares keys with `GetKey()` and string equality. So I will prefix the user and the domain with their lengths, treating null as empty. A length prefix makes the boundaries unambiguous. The target is the last field, so it needs no prefix. The comment in `FindContext` should then state the new guarantee.

`RemoveExpired` currently keeps an entry only when `IsValid()` and `IsInUse()` are both true. An expired entry that some client still references is therefore dropped, even though that client holds a shared handle it must not free itself. I will keep any entry that is in use, whether or not it has expired, and drop only unreferenced ones. The doc comments on `RemoveExpired` and `PurgeContextCache` should say "not in use, expired or not". `FindContext` still checks `IsValid()`, so expired entries are not handed to new callers.

In the constructor path, `FindContext` and `cachedContext.AddRef()` run as separate steps. A purge on another thread can remove the entry in between. I will wrap the lookup and the `AddRef` in one `lock (SecurityClient.contextCache)`. The later `GetCredentials()` can then stay outside the lock, because the reference is already held. This only closes the race if the purge and the insertion paths take the same lock, so I still need to check how `RemoveExpired` and the add path synchronize. If they use a different lock object, or none, they must use the same one.

The `DsGetDcName` call passes `DomainName` as the first argument and null as the second. In the Win32 API the first parameter is the computer name and the second is the domain name, so this asks a machine named after the domain to find its own DC. Swapping them probably matches the P/Invoke declaration, but I'll confirm the parameter order there. Tests should check that the key collision example yields distinct keys and that null user or domain values work. They should check that an expired but referenced entry survives a purge while an unreferenced valid one does not, and that a found entry carries the extra reference.